The service now sends content-type values after ExamForm (32) that this enum does not define, so those replies cannot be read on our side. Some callers also refer to the existing members as Popup and ScormLicense, and those names do not compile. The enum should accept the new values and those names without changing what goes over the wire.

Today the enum ends at ExamForm = 32, and every member carries EnumMemberAttribute. The enum is probably a data contract, so the serializer knows only the marked members. A value such as 33 cannot be mapped to a name and fails to deserialize. I will add the service's members 33 to 40 (LicenseContent through DemoAccount) as marked members, keeping the numbers the service uses. The callers' names Popup and ScormLicense become plain aliases of PopupHtmlText and SCORMLicense, without the attribute. Marking them would probably give one value two contract names. Renaming the originals would break the wire names.

The priority and status enums in the other file get the same treatment, so the pattern stays consistent across them. A test should round-trip each value from 33 to 40 through the serializer. It should check that each alias equals its target. It should also check that a value serialized through an alias comes out under the original member name.